The event mapping grid in the RTE configuration property dialog mishandles incomplete references. If an RteUsedOsActivation has no task reference, building the list of mappings to TASK_IN_RTE tasks fails instead of just skipping that activation. If a mapping's or wait point's OS event reference does not resolve, the row still carries an OS event wrapper built around nothing, when the OS event should simply be empty. Both cases should degrade quietly so the dialog opens and shows honest rows.

Right now the mapping list is filtered by calling RteActivationOsTaskRef.Equals(...) on the RteUsedOsActivations until one matches. If an activation lacks that reference, the property is probably null and the call throws before any row is built. Switching to the static string.Equals with the same InvariantCulture comparison treats a missing reference as "no match". That fits the existing rule that mappings with no matching activation are skipped, and it avoids a separate null guard. In the wrapper, both the runnable-mapping constructor and the wait-point constructor currently do new ReferenceWrapper(ResolveReference(...) as EcuConfigurationContainer). A dangling reference therefore yields a non-null wrapper around null, and the old comment even describes this as intended. I would rather leave osEvent null in that case, so consumers see "no OS event" and don't have to look inside the wrapper. The grid's `OsEventName?.Name` already handles null. The comment needs rewording to match.

The existing test already breaks the wait point reference of WpMapB. I'll extend it to also remove RteActivationOsTaskRef from the ActOther container and point MapA1's UsedOsEventRef at a nonexistent event. The test should then check that the dialog still opens without throwing, and that the EvA1 row shows an empty OS event column instead of "EvA". The other rows should stay as they were, which also shows that the task-less activation neither throws nor adds an extra row.